Stock codes containing a double quote cannot be looked up on Pos312. Inch-sized items often have codes like 2", and fetching one of them through the stock lookup fails, probably because the request body sent to the getstock endpoint is not valid JSON. The stock then cannot be checked or synced. Any stock code that Mikro allows should round-trip to Pos312 and come back with the right record, including codes with quotes or other characters that need escaping. The sync tests should use such a code so the problem cannot return unnoticed.

Right now the stock lookup builds its request body by hand. It wraps stockCode in literal double quotes with an interpolated string and posts that as a JSON string to api/integration/getstock. For ordinary codes like A1 this yields valid JSON. The string is never escaped, though. A code that contains a double quote ends the JSON string early and leaves a stray quote, so the body is malformed. A backslash or a control character would break it in a similar way. Inch sizes are a normal part of stock codes, so this is a real case and not only a theoretical one.

The cleanest fix is to let the JSON serializer the project already uses produce the body: SimpleJson.Serialize(stockCode). A serialized string comes back quoted and escaped. It should therefore be a drop-in replacement for the hand-built literal for plain codes, and correct for everything else. I could chain Replace calls for quote and backslash instead, but that only fixes the characters I remember. It would also be a second escaping routine sitting beside a serializer that already does the job. Other request bodies in the service probably go through PostAsync with serialized objects already, so this brings the one string-body call in line with them.

The tests need a stock code that actually exercises the bug. The simplest way is to rename the existing fixture A2 rather than add a new item. Several assertions depend on A2's shape: a zero secondary unit factor, VAT class 3, and a price in the sales price list. Adding a fifth stock would shift counts such as the GetStocksAsync total of 2. The Mikro fixture is a C# verbatim string, so a doubled quote inside it becomes one quote character. Inside the SQL single-quoted literal a double quote needs no escaping, so the STOKLAR row becomes A2" with everything else the same. The STOK_SATIS_FIYAT_LISTELERI row that gives A2 its price of 240 has to be renamed too, or the item would turn "price-less" and vanish from the sync. A short comment next to the fixture should say why the code carries a quote, because the doubled quote inside a verbatim string is easy to misread as a typo.

In the regular C# assertions the code is written as "A2\"". The department check calls GetStockAsync with that code and expects departmentId 2, which maps VAT 10 to the second Syveza department. This is the assertion that proves the full round trip. The sync has to send the quoted code to the fake Pos312 side, and the lookup has to find it again. The fake server probably deserializes the body as JSON, so a malformed body would either fail there or look up the wrong key. I should check how that handler reads the body, to make sure it really decodes the JSON and does not just trim quotes.

The MikroStokKartQuery test also lists the returned codes. After the rename it must expect A2" followed by A3. That pins down that the quote survives the SQL query and the DataRow read unchanged, and that the ordering is still by code.

For edge cases, the serializer should also cover backslashes and non-ASCII text in codes. Turkish characters already appear in names, and the serializer may or may not escape them, but either form is valid JSON. The log line interpolates stockCode directly, which is fine because it is not parsed. The remaining assertions on A1, A3 and the overall stock count should pass unchanged, and that confirms the rename did not disturb the rest of the fixture.